The stock-update test for sales and returns needs tightening. It checks an extra KHI/KBA update step that isn't what it sets out to test. It also never covers a return posted after a lookup that found lines but no header. That case should leave stock and history as if there were no earlier document.

Right now the test calls orderItr.ItrUpdateKhiKba on the sale before the stock update and asserts that stock and history are both empty. That ties the scenario to a separate routine, so a change there could break a test that is about IdeBO_UpdateStock. I'll drop that call and its assertion and start the scenario at the first UpdateStock call, which already asserts "0/-4" with no history.

The return "T8SR" currently passes null for the last two arguments, so it only covers the plain path. Those arguments are probably the earlier header and lines from a Find. I'll pass an empty new ItrBO() together with the earlier order. That models a lookup that returned lines but no header row. The point to pin down is that such a lookup does not start a second pass. So the expectations stay exactly "2/-3" for stock and "-3 T8SV T8L;5 T8SR T8L" for history, and the old order's lines are not reversed. I'll add a short comment saying so, because an empty ItrBO passed as an argument looks odd.